Button29 and Button31 on the main form open the wrong documents: each one opens the file that belongs to the button numbered one lower. Each button should open its own file, so users reach the document they actually clicked for.

Right now Button29_Click opens example-file-28 and Button31_Click opens example-file-30. Both handlers follow one pattern, Process.Start on a Drive file URL whose suffix is one below the button number. These two are off by one, probably from copying the previous handler and not bumping the number. The fix is to point each at its matching file, example-file-29 and example-file-31. I'm keeping the hardcoded-URL style the other handlers use rather than building URLs from the button index, since that would be a larger refactor for a two-line bug.

The handlers for Button30 and Button32 need a check, along with the rest of the form, to see whether the same slip shows up elsewhere. A test or manual check should confirm that each of these buttons opens the file whose number matches the button.